The Photon tests put together their own version of the finding-duel screen. They wire the screen's private fields through reflection and hardcode "DuelScene" as the scene to load. The host program now needs to build that same scene for a full run from the main menu. The tests should use the host's way of building it and the game's own vs-AI scene name, so the two cannot drift apart.

Right now StartRankedSearch sets GAMEMODE.MULTIPLAYER. It then creates an inactive GameObject, adds a RankedDuelPanel and a FindingDuelScreen to it, and reflects into the screen's private rankedDuelPanel and gameSceneName fields, setting the scene name to the literal "DuelScene". Activating the object runs Awake, which starts the ranked search. The host is about to gain a builder for the finding-duel scene, which puts the panel on a child object, fills its placeholders and points gameSceneName at GlobalConsts.vsAIScene. If the tests keep their own copy, they check a different layout than the one the host runs. Their scene name is also probably not the one the game uses.

So StartRankedSearch will keep setting the game mode and then call FindingDuelScene.Build(). The local Set helper and the System.Reflection import go away, and the DuelScene constant becomes GlobalConsts.vsAIScene, so SceneIs checks match whatever the screen loads. One thing to confirm is that the panel being on a child object, inactive until the screen shows it, does not change when the search starts. The tests should still check that a found rival loads the vs-AI scene.